The two archive-building loops, one over files and one over empty directories, each declare a local `progress` float. They assign to it inside the progress-report call and never read it again. This is dead code that makes readers wonder what it is for, and compilers or analyzers may warn about it. Please clean it up without changing the progress values that are reported.

Right now each loop body declares `float progress;` and then calls UpdateArchiveProgress with `(int)(progress = ++currentEntry*_stageOneProgressRatio)`. The assignment yields the float product, which is then cast to int, so `progress` only records a value that nothing uses afterward. In the empty-directory loop the `continue` for `_addedDirs` comes after the call, so nothing there reads it either. The variable is a leftover. I drop the declaration and pass `(int)(++currentEntry*_stageOneProgressRatio)` directly. The pre-increment of `currentEntry` still happens exactly once per iteration and the cast result is identical, so the reported values do not change.

I could keep `progress` and actually use it, for example for clamping or to avoid recomputing. Nothing needs that, though, so removing it is the honest fix. I keep the comments above each call, because they still describe the stage-one ratio behaviour accurately. The change is limited to these two spots. A test should check that the sequence of progress values passed to UpdateArchiveProgress, for both files and skipped or added empty directories, stays the same. For the example in the comment, 50 entries at ratio 0.2, it should still end at 10.